The generic singleton base class keeps its shared instance in a protected static field whose name is misspelled ("m_Instacne"). Derived singleton classes that touch the field have to repeat the typo, and it is easy to mistype or search for the wrong name. The field should have its correct spelling, and every singleton should behave exactly as it does now.

Singleton<T> stores the live component in the static field m_Instacne. The Instance getter creates a new GameObject and calls AddComponent<T>() when the field is null. It relies on Awake having set the field by the time it returns. Awake destroys any second copy and returns false, and OnDestroy clears the field only when the object being destroyed is the live instance. The only issue is the misspelling. It appears in the declaration, in every read and write, and in the comment inside the getter that names the field. I'll rename it to m_Instance throughout and update that comment, without changing any logic. I'll keep the field protected and not hide it behind a property, so this stays a pure rename.

Because the field is protected, derived classes can use it directly, so I still need to search the project for other references to the old name. Any I find would break the build and need the same rename. For tests, the behaviour should not change. Instance should lazily create exactly one object and return the same one on later calls. A duplicate should be destroyed without clearing the live reference, and destroying the real instance should null the field and set m_IsDestroy.